The download tests cover a successful download and an unreachable host, but not a server that answers while the file is missing. I want a check that a 404 makes the download report failure and that the stored error mentions the 404.

The download test already starts a local Python `http.server` serving the `origem` directory and checks a good download. It then clears `mensagens` and checks that an invalid host returns false with the exact "link not active" message. Nothing pins down the case where the connection works but the server answers 404. That case can fail in a different way, for example by writing an empty or partial file. I still need to check how `RealizaDownloadDeArquivo` handles it.

I will reuse `ServidorLocal` with the same `--directory` argument and request `inexistente.zip`. The call should return false and `ServicoDownload.erro` should contain "404". I assert with Contains, not equality, because the wording of the HTTP error is not under my control. Afterwards I clear `mensagens` under its lock, because the following assertion uses `Single()` and a leftover failure message would break it.